Several form tests in the VTHH test suite find a detail row by its position in the "dgrChiTiet" grid. They assume the first row is VT01 and the second is VT02. The order in which the detail rows come back, probably from a database query with no guaranteed ordering, is not fixed. When it changes, these tests edit, select or delete the wrong item and fail for no real reason. The tests should find the intended item by its material code (MA_VTU), so they pass no matter how the rows are ordered while still checking the same behaviour.

Right now these tests pick a detail row by index. They set `dgr.CurrentCell = dgr.Rows[0].Cells["SO_LUONG"]`, call `O(frm, 0, "SO_LUONG", "5")`, and after Cancel they read `Rows[0].Cells["SO_LUONG"]`. Most assertions afterwards are tied to VT01. For example, the SQL checks `WHERE "MA_VTU"='VT01'`, the delete test expects only "VT02" to remain, and after Cancel the value should be 2 again. So index 0 is really standing in for "the VT01 row". That only holds while the grid happens to list VT01 first. The row order probably follows whatever the loading query returns, and nothing I can rely on pins it.

The fix is to look the row up by MA_VTU. I'll use a lookup that takes the grid and a material code and returns the row index. Here it is called as `Hang(dgr, "VT01")`, and the companion test files call it as `TestData.Hang(...)`, so it is probably a shared helper on TestData that this class reaches directly. I still need to check that. I prefer this to sorting the grid or adding ORDER BY in production code. The point is to make the tests stop depending on order, not to change the application's behaviour. I also prefer it to rewriting the assertions to compare sets. The tests exist to check the effect of editing or deleting one specific item, and the lookup keeps that intent clear.

There are some edge cases. The lookup should probably fail loudly if the code is missing or appears twice, so it never silently returns -1 or the wrong row. In the Cancel test I look the row up again after `tbbtnCancel`, because the grid reloads and the position may move. The same is true anywhere the grid is rebuilt between steps. Assertions on `dgr.Rows.Count` and on the "dgrLeft" header rows stay as they are, since the left grid holds a single document.

The same positional habit shows up in the sibling test classes. They have the same kind of edits, plus print-preview checks that now sort their output before comparing. Those need the same treatment so the whole suite stops depending on order. The tests should keep pinning the same things as before: the VT01 quantity updates in HDON_NX, Cancel restores the stored value, deleting VT01 leaves VT02, and the stock label shows the figure for the selected item. The only difference is that the row is now chosen by code.